The UI verification suite has two helpers that drive a modal form in exactly the same way. Each opens the dialog, finds the topmost form, runs the test's steps on it, and closes it afterwards. They only differ in name, and different verification files use different ones. That duplication means any fix to how dialogs are driven has to be made twice, and the two copies can quietly drift apart. I want a single shared way to drive a dialog, used by every verification routine. The checks should behave exactly as they do today.

The verification partial class currently has two helpers, ShowDialogAsync and ConfirmVisibleDialog, with the same body. Each creates a TaskCompletionSource and queues a callback on the application dispatcher at DispatcherPriority.Background. The callback picks the last FormWindow in Application.Current.Windows, awaits the caller's action on it and completes the task, or faults it with the caught exception. In its finally block it closes the form if it is still visible and not Busy. After queuing that callback, the helper calls show(), which normally blocks in a modal ShowDialog, and then awaits the completion task. The only difference between the two is the local variable name, dialog versus f.

The recovery, product, price-step, party, cash and settings checks in this file all call ShowDialogAsync. The 3.0 screen exercises for products, stock count, transfer and bulk price call ConfirmVisibleDialog. Nothing about the behaviour justifies two names. It is just the same block pasted twice in different parts of the partial class.

My plan is to keep one helper under a short name, Drive, with the same signature: a Func<bool> that shows the dialog and a Func<FormWindow, Task> that operates on it. Then I delete both old copies and point every call site at the new one. I could keep ShowDialogAsync and turn ConfirmVisibleDialog into a forwarding wrapper. That would still leave two names for one concept, so I prefer a single neutral name that reads naturally at both kinds of call site. Drive has to live with the other shared helpers in the partial class so every verification file can see it. I still need to check where the remaining shared assertions live and put it next to them.

The body must stay exactly the same. The Background dispatcher priority is what lets the callback run only after the modal loop has started and the form is in the window list. Changing that could make the Last() lookup find the wrong window or none at all. The IsVisible and Busy guard in finally must also stay. Tests like the product and stock-count checks call form.Save() and expect the form to close on its own. The guard avoids closing twice and avoids interrupting an ongoing save.

Some call sites are unusual. The settings check's show delegate raises a button click and returns true instead of calling ShowDialog directly, so the modal is opened indirectly. The bulk-price exercise ignores the ShowDialog result. The stock-count exercise opens a nested counting dialog inside the action with its own dispatcher callback. None of these depend on which helper name they call, so a plain rename should be enough. Still, I need to search the whole project for leftover references to either old name, because other verification files may call them too.

The verification run itself is the test. Every converted check should still pass. An assertion that fails inside an action should still surface as a faulted task from the awaited call and not be swallowed. A form left open by a failing action should still be closed, so later checks find the correct topmost FormWindow. A build with no remaining references to ShowDialogAsync or ConfirmVisibleDialog confirms the consolidation is complete.